When the OAuth module loads, the repositories, the login service and the OauthService behind IOAuthService are not registered with the container. Anything that resolves IOAuthService, such as the UI module's dialog service, cannot be built. The module should register everything it needs itself.

Right now OauthModule's registration hook calls typeRegistrar.AddOauthModule() and then AddOAuthUiModule(). The comment says the UI module's dialog service depends on IOAuthService, but the repositories, the login service and the legacy OauthService that implements IOAuthService are never registered in this path. Resolving the dialog service, or anything else that wants IOAuthService, therefore probably fails at runtime. The module project already has registration classes in its Ioc namespace, CoreRegistrations and ServiceRegistrations. I am importing that namespace and calling both with the same typeRegistrar. I am not repeating their registrations by hand in the module.

Order matters. The calls go after AddOauthModule and before AddOAuthUiModule, so the UI registrations come last, in the spirit of the existing comment. I still need to check that CoreRegistrations and ServiceRegistrations don't register something AddOauthModule already registers. A test should resolve IOAuthService and IOAuthDialogService from a container set up by OauthModule.